In family rooms, locking a chair sends a chair status the server does not define, and the visitor badge checks a player type the server never sends. The result is that chair locks and visitor badges misbehave. The client needs to use the protocol's real chair-status and player-type values so these work again.

The chair lock toggle in this file sends VrcsOpen when the chair is locked and VrcsLock when it is not. IsShowVisitor shows the badge only for PtVisitor. Neither VrcsLock nor PtVisitor is among the protocol's values. VirtualRoomChairStatus only defines VrcsOpen and VrcsClose. For a house visitor the player type is PtptHouseVisitor. The other client-only extras, such as Locked, Manager, PlayerTypeAdmin and PlayerTypeFamilyVisitor, are leaving the generated enums. Every reference to them has to move to the real names, or the code will not compile.

So locking a chair should send VrcsClose, and the visitor check should compare against PtptHouseVisitor. I am not adding a second mapping layer. The chair-bean construction and the IntimateCeremony code also need to read IsLock as Status == VrcsClose, so the toggle round-trips consistently. I should also check anywhere else that still names a removed member. A test should pin that locking an open chair sends VrcsClose, unlocking sends VrcsOpen, and a PtptHouseVisitor player gets a Visible badge while other player types do not.